When a signed-in session has an upload folder set, saving a photo through the Traveller page's SaveFile web method ignores that folder and always writes under the site's StudPhoto directory. Uploads should land in the session's configured folder, and tests need a way to exercise this.

The test Browser signs in by posting to SignIn.axd with college, user, group and ReturnUrl fields. It never sends Upload_path, and it keeps its HttpClient private. So no test can get a session with an upload folder, or call a page method inside that session. The SaveFile web method in the Traveller page is a plain WebMethod with no session access. The PrintMaster condition reads Session["Upload_path"], but it requires the value to be empty, which looks inverted. So the upload folder branch probably never runs.

In the Browser, I take an optional uploadPath that defaults to empty, so existing callers keep the current sign-in. I always send it as Upload_path, and I expose the client so WebMethodTests can reuse the signed-in cookie. The test should sign in with a temp upload folder. It should check that W1-C's file lands under that folder in W1-C/0/jpg with the right contents, check that StdPhoto's convert_file is 1, and then clean up the folder.